The ICode wrapper has no named values for the option byte of block commands or for the info flags of ExtendedGetSystemInformation. Callers have to pass bare byte literals such as 0x00 or 0x80. Callers need named enums so that their calls read clearly and match the library's terminology.

The wrapper class in BraviNor.alICode forwards each public method to its phalICode_ entry point and casts the UInt16 result to Status_t. The namespace, though, exposes no typed names for the option byte of the block commands or for the info-parameter flags of ExtendedGetSystemInformation. Callers therefore write magic numbers. I am adding two byte-backed enums at namespace level. Option carries NO_OPTION and NONE, both 0x00, as aliases so that either spelling works. InfoParams carries INFO_EXTRA_FIELD = 0x80. This parallels the palSli15693 option enum, which is gaining NO_OPTION and OPT_NONE aliases of DEFAULT.

Because the enums are byte-based, existing signatures that take a byte can still take them through a cast. The method parameters therefore do not need to change now. I still need to check whether any other type in this namespace already uses the names Option or InfoParams, and whether the call sites in the other changed files use these enums. A test should check the underlying values: both Option members equal 0x00, and INFO_EXTRA_FIELD equals 0x80.